The SELLARIA server provider-info builder no longer compiles. The bind-table entries it declares for the SubscribeToEvent and TriggerEvent instructions still use an older two-argument form of RESTBindTableEntry. The builder needs to build again, with the same "id" and "event" bindings, so these instructions keep working.

The builder registers SubscribeToEvent, aliased as Channel, with bind entries mapping "id" to "id" and "event" to "event". It registers TriggerEvent with a single "event" binding. Each entry is built from only a name and a target, but RESTBindTableEntry's constructor now probably takes a third argument, so these calls are the breaking point. I'll pass null for it. Nothing here needs a converter or default, and null most likely keeps the current behaviour. I'm not inventing values the builder never had. I still need to check what that third parameter means, to confirm that null is the neutral choice.

Other callers of RESTBindTableEntry across the project probably need the same update. The request sender's HttpWebRequest construction also moves to WebRequest.CreateHttp as part of the same compile cleanup. A test should check that SubscribeToEvent still binds "id" and "event", and TriggerEvent still binds "event", to the same slots. It should also confirm that Channel still resolves to the SubscribeToEvent instruction.